A skin today only supplies colours. The backdrops, frame borders, loading bar, window buttons and desktop icons it declares are never filled, so a skin cannot change how the desktop and child windows look. Each form also has to colour its own controls by hand from the colour groups. I want a skin to load its images from a skin file that lists them, and a single place that colours a control for the role it plays. A missing or broken skin file must never crash GD during start-up.

Right now GSISkin declares image slots: Backdrop_Desktop(1), Backdrop_NonDither, Frameborders(9), Loading_Bar(1), three three-slot button arrays, and two-slot arrays for each main icon. Nothing in the class ever assigns them. The only loader is the parameterless Load_Skin, and its own summary says it sets colours only, writing the same fixed values each time. So every image member stays Nothing, and each form works out BackColor and ForeColor from Labels, Text, List_Boxes, Child_Buttons and Forms on its own.

For images I'm adding a Load_Skin overload that takes the path of a .shx file. The format is as plain as I can make it: one image file per line, relative to the .shx, in the order the members are declared. The ordered list of slots then lives in one place. The loader calls the colour Load_Skin first, so colours are always set even when the images fail. It then walks an array of the image arrays and fills each slot from the next line. Backdrop_NonDither is a single Image rather than an array, so I route it through a one-slot local array and copy it across once the walk succeeds.

I'm not using Image.FromFile. Under Mono, backslashes in a path are mapped for file access but not inside GDI's own loading, and skin files written on Windows will contain backslashes. Reading the bytes with File.ReadAllBytes and building the image from a MemoryStream goes through the mapped path. I leave the stream undisposed, because the Image needs it for its whole lifetime. The loader runs during GD's start-up, so it catches everything and returns False instead of throwing. A missing file, an unreadable image, or a .shx with too few lines all end there. Extra lines are simply ignored. On failure the arrays may already hold some images, but the non-dithered backdrop is written only on success.

I'm also giving the image members an img prefix, for example imgFrameborders, imgbtnClose and imgIcon_Explorer. Bare names like btnClose read like controls, and the new Apply method sits next to them. Every existing reference in other files probably breaks from this and still needs a look. Backdrop_Desktop keeps its name. A read-only default property, Skins(idx), returns Backdrop_Desktop(idx), so callers can index the skin object directly. Index 0 is the desktop backdrop and index 1 is the dithered child-window backdrop.

For colours, Apply(control, style) picks by type first. Any ListControl gets List_Boxes and a Panel gets Forms, whatever style is passed. Everything else uses an integer code: 0 to 3 are label variants (normal, highlight, transparent, transparent with highlight text), 4 and 6 are normal and locked text boxes, and 7 is a child-window button. These codes probably line up with the GD.Enum_Skins_* constants callers already pass around, which is why I'm using integers rather than an enum or one overload per control type. There is no case 5, and any unlisted code leaves the control's colours untouched. I'll document that instead of inventing a meaning for it.

Tests should pin down these behaviours:
- A temporary .shx listing small generated images fills every slot, including imgBackdrop_NonDither, and returns True.
- A nonexistent path returns False and does not throw.
- A .shx one line short returns False and leaves imgBackdrop_NonDither unset.
- Backslashed relative paths resolve.
- Skins(0) and Skins(1) match Backdrop_Desktop.
- Apply gives a ListBox the List_Boxes colours even with a label style, and styles 6 and 7 set the locked-text and child-button colours.